The viewer's page-loading and document-list code uses placeholder local names such as str1 and page_url1 for the URLs it builds. In the front/back page loader, one name holds the shared GETBLOBCACHE base URL and another holds whichever side gets loaded first. That side is sometimes the back page. Readers have to trace every branch to see what each string means. I want these locals named for what they hold, so the code explains itself and is easier to maintain. Behaviour, requests and log output must stay exactly the same.

The page loader first builds one base string, str1. It joins m_dbwebqhosturl, m_dbwebqurl, the command name set to GETBLOBCACHE, and the sid, blob and blob-type name/value pairs. Each side's URL is then str1 plus the page index parameter and a position. When both sides apply, the back URL goes into strback and the front URL into page_url1. In the other branch, page_url1 can take the back position when a BackName is present. In every case page_url1 is the page that gets loaded first, with front_rotation, and it is logged before LoaddbViewPage runs. A failure there returns false early.

Nothing here is broken. The trouble is readability. Neither str1 nor page_url1 says what it holds, and page_url1 sits next to a well-named strback without matching it. I am renaming str1 to strbaseurl, because it really is the shared base that every side appends to. I am renaming page_url1 to strfront, which pairs with strback and matches the front_rotation it travels with. I considered a name that says "first page loaded", since strfront sometimes carries the back position. But the loader treats that slot as the front in the viewer: it passes front_rotation and logs "Front viewer page loaded." So strfront matches how the code itself describes it.

The document-list routine has its own str1, which holds the GETDL URL passed to ReadURLDataLines with "Read DL". I am renaming it strdlurl so it is clearly separate from the blob-cache base URL. Its value and its use in LogMessage stay the same.

Because this is a pure rename, I have to update every reference inside each method. That means the declaration, the base assignment, the five branch assignments, the LogMessage call and the LoaddbViewPage argument in the loader, plus the declaration, LogMessage and ReadURLDataLines call in the document-list routine. Both str1 locals are method-scoped, so renaming one cannot affect the other. I should still check that neither new name collides with an existing field or local in its method. The same pass is tidying nearby code: the print handlers' rotation flags become isprintlandscape and isimagelandscape, and the annotation parser's data1, data2 and j2 become name, value and line. Those are consistent with this one but independent of it.

The edge cases are ones the rename must not disturb. If BackName is empty, strback stays null and the back load is skipped. The branch that substitutes the back page for the front must keep using BackPosition and BackRotation. String concatenation order must not change, so the URLs come out byte-for-byte the same.

There is no behaviour change to test, but existing checks should still pass. A useful regression would record the logged URLs and the URLs requested for a two-sided page, a front-only page, and the back-substitution path, and confirm they match before and after. The same goes for the GETDL URL logged and fetched when the document list is read. A plain build also catches any missed reference.